When a colour in the advanced HTML parser's scheme is changed and the host calls Update through a reference typed as the general syntax parser, the styles are not rebuilt. The editor recolours the text with the old styles, and the new colour only shows up if the caller happens to hold the concrete HTML parser type. Update should rebuild the styles and recolour everything however the parser is referenced. While I'm in the lexer setup, I also want the boilerplate of one stored delegate per lexer procedure cut down where nothing needs it.

The HTML parser declares its own Update with the new modifier. That method clears Scheme.Styles, calls InitStyles, and then notifies with a SyntaxParserEventArgs covering line 0 to int.MaxValue. The base parser in Veldevik.Syntax also has an Update, but it is not virtual, so the derived method only hides it. Which method runs depends on the static type at the call site. A host that keeps its parser in a base-typed field, which is the normal case for an editor that can switch languages, reaches the base method. That method only sends the notification. The notifiers then recolour every line with styles that were never rebuilt, so a colour change looks like it did nothing.

The fix is to make the base Update virtual and have the HTML parser override it. The override keeps the clear-and-reinit steps and then calls base.Update() instead of building the same event args again. The notification then lives in one place. If the base ever changes what it sends, the HTML parser follows without its own copy. Casting at each call site would also work, but it pushes knowledge of concrete parser types onto every host and is easy to forget. Virtual dispatch is the mechanism the code already suggests. Turning the method virtual is a small change to the public surface, and any other parser that hides Update with new needs a look so it can be switched to override. Otherwise it keeps the same bug.

The second part is the lexer registration. InitLexer currently wraps each lexing method in a new LexerProc, stores it in a protected field, and passes the field to RegisterLexerProc. Most of those fields exist only to be passed once or a few times. Passing the method group directly lets the compiler create the delegate, so the fields for text, whitespace, identifier, symbol, string and comment end can go. I keep lexTagProc, because it is probably referenced elsewhere in the class beyond registration, and removing it would mean tracing those uses. The companion parser with the same field-per-proc pattern gets the same treatment.

The fields I remove are protected, so derived classes could read them. Before dropping them I need to search for subclasses or other code that uses those names. Anything that depended on reference equality with a stored delegate would also break, since each registration now gets its own delegate instance. I don't expect RegisterLexerProc or the lexer to compare delegates, but that still needs a quick check. The registration order stays the same. The default proc for a state is still registered before the character-specific ones, so any override-by-later-registration behaviour is unchanged.

Edge cases for Update: it may be called before the scheme is fully set up, but the override does exactly what the old method did, in the same order, with the notification now sent by the base call. Styles are still rebuilt before notifiers react. A direct call on the concrete type behaves as before. The summary comments on both Update methods stay accurate.

A test should hold the HTML parser in a variable of the base parser type, change a colour in the scheme, call Update, and assert that the styles reflect the new colour. It should also assert that one notification with the full range was raised. A second, simpler check is that lexing an ordinary snippet with tags, attributes, quoted values and a comment gives the same tokens as before, which confirms the registration rewrite changed nothing.